The TCP connections window is fragile. Its refresh empties and refills the table that the grid is bound to from a background thread, while the grid may be reading it. This can cause glitches or cross-thread errors.

Several other problems add to this. Per-process icons are never released. Process objects obtained to kill a process or to check whether MySQL is running are not disposed. "Open file location" breaks when the executable's path contains spaces.

Refresh should be reliable, native handles should not pile up over repeated refreshes, and locating a file should work for any path.

Today GetAllTcp runs on a worker thread. It calls dataTable.Rows.Clear() and then dataTable.Rows.Add for each connection while TcpDataGrid is bound to a view of that table. Only loadingMask.Hide and Items.Refresh go through Dispatcher.Invoke. Mutating a bound DataTable off the UI thread is the root problem: the grid can render half-cleared data or throw. The fix is to build the new DataRows into a List<DataRow> on the worker, then clear the table and add the rows inside the existing Dispatcher.Invoke just before loadingMask.Hide and Items.Refresh. Keeping icon lookup, path lookup and port resolution on the worker preserves the responsiveness the background task was for. Freezing the bitmap still matters because it is created off-thread.

I considered two alternatives. One is to marshal each Rows.Add individually, but that would make many round trips. The other is to build a fresh DataTable and rebind it, but that would change how the grid is wired. Clearing and filling in one Invoke is the least disruptive.

The icon extracted per connection is converted to an ImageSource and then leaked, so after building and freezing the image I dispose `ico`. The Process returned by GetProcessById in the kill handler gets a `using` declaration. In the library's MySqlIsRun, the array from GetProcessesByName should have each item disposed; only Length is read afterwards, so disposing before the check is fine. Other call sites probably deserve the same look.

The explorer argument is built as "/Select," plus the raw path, which breaks on spaces. I quote the path. A test should refresh repeatedly and check that rows appear correctly with no cross-thread exception. It should also confirm that an empty connection list leaves the table empty, and that "open location" highlights a file under a directory with spaces.